This settings window has several faults that show up on real devices. If device status cannot be created during startup, a non-internal error only shows a message and the window stays open in a broken state. When only the second of two fields that share a device changes, the write sends that field alone and the first field's value is lost. Combo data is always taken from the last mode, not from the tab the user has open. The D packet count is one too low at some address spans. All four should behave correctly.

During startup, OnInitialized catches a ZalroRo exception, shows the translated message, and closes the window only when ExType is Internal. Any other type leaves the window open. If the failure happened before devSt_ was assigned, the rest of the window then runs with a null device status and probably fails later in a way that is harder to understand. I will keep the Internal rule and also close when devSt_ is still null, and I will update the comment to match. Checking the field directly is simpler than working out which exception types can happen before it is assigned.

The two write loops, over paraList_ and paracmbList_, pack two fields of one device into a single value. The romValue of the later field is scaled by 10 to the power of (start - 1). Today packing looks only forward: if the changed entry shares a device with the next entry, it adds the next entry's value and advances i. If the changed entry is the second of the pair and the first is unchanged, nothing looks backward. The write then carries only the second field, in the wrong digit position, over the digits where the first field should be. I will check the previous entry first. If it shares the device, the written value is the previous romValue plus the current value scaled by the current start. The forward case stays as the else branch. This cannot double up: if the previous entry had changed, it would already have consumed the current one through ++i, so reaching a current entry whose device matches the previous one means the previous entry was unchanged. Both checks rely on the rule that a device holds at most two fields, and I will extend the comment to say so.

The combo lookup loops over every ModeData in ds.ModeDataList and overwrites device_no and device_length each time. The last mode therefore always wins, whatever tab is open. I will find the selected tab among mode1TabItem, mode2TabItem and mode3TabItem, with mode3 as the fallback, and skip any ModeData whose Ctl_id does not equal the tab's Name. If no mode matches, the defaults stay at device 8 and length 1, which matches the existing comment. I should check that the Ctl_id values really are the tab names.

The packet count for D uses (max - min) / 2 as if it were the number of devices. It is really the number of steps, and the device count is one more. With 14 devices per packet, a step count of 14 means 15 devices, yet the old formula gives exactly 1 with remainder 0, so one packet. The fix is to divide and take the remainder on steps + 1. The zero-span case needs care: steps + 1 is 1, and 1 % 14 is greater than 0, which would bump the count to two packets. I will guard the increment with a check that the step count is not zero, so a span below 2 still gives one packet. The example in the comment must now read 16 devices, remainder 2, 2 packets.

Nothing outside this window needs to change for these fixes. paketDAccessArray is sized from boardNum, so the corrected count flows through on its own.

Tests should cover the packet count for step counts 0, 13, 14, 15 and 27, expecting 1, 1, 2, 2 and 2. They should cover a write where only the second field of a shared device changed, in both lists, and check that the packed value keeps the first field. They should check that the combo device and length follow the selected tab and fall back to 8 and 1 when no mode matches. Finally, the window should close on a non-internal ZalroRo exception whenever devSt_ is still null.